The test summaries in this test class begin with a "Z6:" prefix, an internal label that tells a reader nothing. It should be dropped so each summary simply describes what the test does, and the comments read cleanly for anyone working in the tests.

The XML doc summaries on AttachmentsUpAndDown and on the custom-fields test both open with "Z6:". The summaries after it already say what each test does: the attachments test attaches a text and a binary file to a defect, reads the binary one back byte for byte and deletes the text one; the second test covers custom fields of defects and project settings. The prefix adds nothing a reader can use, so I strip it and capitalise the first word, "A" and "Two", so each summary still starts as a sentence.

This is documentation only. Test names, the [Fact] attributes and the calls through _programs, such as Bugs_Delete, stay as they are, so behaviour does not change and no new test is needed. Other test files probably use the same kind of prefix and need a look so the style matches across the suite.